The test project's helper module for acting on the program like a user (waiting for conditions, reading list rows and console lines, tapping, clicking, answering message boxes and dialogs) leaks its member names into every file in its namespace. Any test file, even one that never uses these helpers, sees names like WaitFor, Show, Click, Find and Enter, and these can clash with or shadow other members. The helpers should be available only to test files that ask for them, and calls should still read as briefly as today, with no change in what the helpers do.

Today Use is a Public Module. Visual Basic promotes a module's members to its containing namespace, so every file in that namespace can call WaitFor, EP, StartWith, SetConnected, ConnectedTo, Rows, ConsoleLines, Find, Show, Tap, Click, Answer and Enter without qualifying them. Several of these are common words. Show, Click, Find and Enter sit close to names the framework and the test types use, and WaitFor is the kind of name another helper or fixture could easily define too. Because of the promotion, nothing stops a test from binding to the wrong one, and nothing marks which files depend on this helper.

I want the helpers to be opt-in. If I turn Use into a NotInheritable Class and make every member Shared, the automatic promotion goes away, and a test file that wants the short forms adds Imports for the class. VB lets a file import a type and then use its shared members unqualified, so SetConnected, EP, Rows and the rest can keep their short form wherever that import appears. I could rename the members with a prefix instead, but that would touch every call site for no gain and make the user-like tests read worse. I could also move them into a separate namespace but keep the module, but a module's members would still be promoted inside whatever namespace holds it, which only moves the problem. A class with shared members is the smallest change that ends the leak.

The members keep their signatures, bodies and visibility. Field stays Private and becomes Shared, because Rows and ConsoleLines call it from shared code. Inside the class, Answer and Enter call WaitFor unqualified, and that still binds to the shared member. Click keeps its Optional Wait parameter and still chooses between Invoke and BeginInvoke. I am not adding a private constructor, so the class can technically be instantiated, but it holds no state, so that does no harm.

The call sites need attention. Each test file that used the module needs Imports DalbeBex.Tests.Use, the name the other test files' imports use. Where a bare call might now bind to some other member, I will spell it out as Use.WaitFor, Use.Tap or Use.Answer. That reads clearly and does not depend on the import. In NetworkRuleTests, New HTTP.HTTPSocket probably becomes ambiguous or resolves differently once the new import is in place, so I will write DalbeBex.HTTP.HTTPSocket there. I still need to check exactly which name it collides with. Any other test file in the namespace that called these helpers without an import will stop compiling, which is what I want, because each one then has to state what it uses.

One edge case: the unqualified calls that remain (SetConnected, EP, ConnectedTo, Rows, ConsoleLines, Show, Click, StartWith) rely on the type import, and they must not pick up a same-named member from the test class or its base. ConnectFromNothing, for example, is a private instance function of NetworkTests that calls SetConnected and ConnectedTo, and neither name collides there. Where I am unsure, I qualify with Use.

Nothing here changes behaviour, so the tests are the existing network tests. The project has to compile with every helper call resolving to Use. The neighbour row, console lines, the More Info message box and the HTTP Host header should then behave exactly as before. A clean build, plus a file in the namespace that does not import Use and cannot see WaitFor, confirms the names no longer leak.